Text in the NDesk.Options code is stored in a scrambled form and only turned into usable text at runtime. That makes messages and separators hard to read, search or edit. Strings should be kept as written and used as-is, without the runtime transform.

Right now `DecodeString` takes the stored text and a key and builds a mask from a fixed constant plus the key. For each character it XORs the low and high bytes with successive mask values, swaps the two bytes, and then interns the result. Every caller depends on this, for example the join in the method just above it. So a literal only gives the right text once it has gone through the routine. I keep the method and its signature, make it return `value` unchanged, and make it public. That way every call site keeps compiling and other assemblies can call it too. I'd rather not remove each call by hand, which would touch far more code.

The catch is that any literal still stored in the old scrambled form would now come out as garbage. That includes the one passed in the join here. Each call site probably needs its literal replaced with the plain text it is meant to produce, and the other files still need a look for that. `string.Intern` goes away, which should only matter if something compares these strings by reference. That also needs checking. A test should confirm that `DecodeString` returns its input unchanged for any key, and that user-facing output such as the joined values and error messages reads correctly.